The handler that makes the kitchen audience react when an order is brought out has a garbled name, CheckoutStandonBringOutOrder, and its parameter is called recipeHistory although it holds one dish's score. Rename both to follow the project's event-handler naming and describe what they hold, so the code reads clearly and stays consistent with other handlers. Behaviour must not change.

KitchenAudienceReactionTrigger subscribes to CheckoutStand.OnBringOutOrder in AttachToEvents and unsubscribes in DetachFromEvents, both through CheckoutStandonBringOutOrder. That handler takes a RecipeScoreData and compares its stars against DishCheckoutData.PositiveReactionMinimumStarCount and then NeutralReactionMinimumStarCount, triggering a positive or neutral KitchenAudience reaction; the rest of the chain continues past what I'm touching. The handler name runs the type and event together without the usual Source_OnEvent separator. The parameter name recipeHistory suggests a collection of past results, but it is a single score. I'll rename the method to CheckoutStand_OnBringOutOrder and the parameter to score.

The subscribe and unsubscribe have to name the same method. Otherwise the -= silently removes nothing and the handler leaks across enable/disable cycles. So I rename both sites together rather than in one place. The method is private, so nothing outside the class should reference it, though I'll search the project for the old name to be sure. The threshold comparisons and their order stay exactly as they are. Any existing test of reaction selection, positive at or above the positive minimum and neutral between the two thresholds, should keep passing unchanged.